The deadline data code has small leftovers that make it harder to read. The append routine creates a new CDeadlineData for the new slot and then overwrites it with the passed-in entry straight away. In the XML writer, each of the three date lines ends with a doubled semicolon. I want these cleaned up with no change in behaviour, so later readers don't wonder whether either one means something.

In the append routine, after Array.Resize grows _dd to nLen + 1, the code sets _dd[nLen] to a fresh CDeadlineData and on the next line sets the same slot to dd. The first object is thrown away at once. It costs an allocation and could mislead someone into thinking the default construction matters. I'll drop that line and keep the direct assignment of dd. Anything CDeadlineData's constructor might do as a side effect would be lost, so that is worth a quick check, but most likely it just sets fields. The comment saying callers only see the new entry through the returned array still holds.

In the XML writer, the FirstDeadline, LastDeadline and HellDeadline lines each end in ";;". The extra semicolon is an empty statement and does nothing, so I'll remove it. I'll leave the "yyyy/MM/dd" format, the culture-dependent separator and the lastCount/NowCount mapping exactly as they are, because the comments tie them to how DbSelect reads the file back. A test that appends an entry and checks that the returned array's last element is the same instance passed in would pin down the first cleanup. Writing sample data and comparing the XML output would confirm the serialisation is unchanged.